Timer ids such as 5401 are written as bare numbers in this file and across the UI and match code. Shared ids like this are hard to find and easy to mistype, so one component can remove or replace another's timer by accident. Every id should have one readable name that all call sites use.

In this file the waiting-room code first removes timer 5401 and then registers it again with a 3-second repeating poll that calls MatchMgr.GetDesSuccessToGetUpdateInfo. The comment says MatchMgr registers a 1-second poll under the same id, and only the shared number ties these together. The same pattern shows up with other literals: 16999, 40005, 11111 and 5203. Each one has to match across a send and a remove in different methods or files, so one wrong digit would leave a timer running or remove the wrong one without any error.

I'm switching this call site to UIEventType.UI_ARENA_REGULAR_UPDATE. MatchMgr's register and remove calls and the table view's removal switch at the same time, so the replace-then-stop behaviour keeps one shared key. The named value has to equal the old number, and I still need to check that before relying on it. The 3-second interval and the -1 repeat count stay as they are. A test should confirm that only one polling timer is left after this code runs, and that later removals in MatchMgr stop it.